Several customer behaviours misfire in a way players notice. Tapping a customer's second popup again while it is still flying off restarts the animation and plays the sound again. A customer who leaves the club can be added twice to the outside queue. VIP customers give no XP when served. The chosen dance sometimes ends up on a different clip. Each of these should act once and correctly, and VIP service should award XP.

In the tap handler, the branch for MyPopups[1] only checks whether the popup object is active. It then plays AudClips[9] and starts a 1.5-second HOTween move toward ExtraGOs[5]. During that move the popup is still active, so a second tap starts another tween and plays the sound again. I'll also require that HOTween.IsTweening(MyPopups[1]) is false. That check is tied to the running tween itself, so I don't need a separate busy flag that could fall out of sync with the OnComplete callback.

When the status is not WaitingOutsideClub, the customer is removed from NCChars[6] and always added to NCChars[0]. If that path runs twice, or the customer is already in the list, the customer appears twice and RepositionCustomersOutsideNC probably places them twice. Using Remove plus a Contains guard avoids duplicates without changing the order of the list. In the XP block, Normal-level and Important-level customers have branches but VIP has none. I'll give VIP 12, above Important's 8.

The dance loop walks the clips and calls PlayThisAnim when index equals DanceIndex, but it never leaves the loop. Later iterations may therefore play another clip; I'm not sure. Breaking right after the match fixes it.

Tests should check three things: a second tap during the popup's flight does nothing, the customer appears exactly once in NCChars[0] after leaving, and serving a VIP raises XP.